The test AFoldersDeletedMonitorIsListedButNotCountedAndOneWithoutItsKeywordIsLeftOff appears to store its data under an account number that another test in this class also uses. The seeded folders and monitors can then mix, and its assertions may depend on which tests ran first. It should use its own id range so it runs in isolation.

The test opens account 8806 through StoreAndOpen and saves a PhoenixFolder with id 88061 plus three PhoenixMonitor rows pointing at materials 88063, 88064 and 88069. The ids follow a clear convention: the account number times ten plus a small suffix. If another test also seeds 8806, which probably happens given this scheme, both tests write into the same store. Extra folders or keywords would then show up in account.Folders.Single() or in the keyword page, and the expected list of "running shoes" and "trail shoes" would break or pass by chance.

The simplest fix is to move this test to the next free number, 8807, and shift every derived id with it: the folder becomes 88071, and the materials become 88073, 88074 and 88079. I keep the suffixes, so the deleted monitor and the monitor with no keyword keep their meaning. I don't switch to a fresh store per test, because the rest of the class relies on this shared numbering. I still need to confirm that 8807 and its derived ids are not used anywhere else in the file. The assertions do not change.